The shop test helper that opens a shop from the lobby takes an optional per-account setup hook. Every caller uses the same fresh account, so the hook is unused and obscures what the helper does. Reduce it to "a new player taps a top-bar button", with a comment saying so.

Today OpenShop takes the server, the name of a top-bar button and an optional setup action. It passes a lambda to TestGame.StartToLobbyAfterTutorial that skips the daily popups and then calls setup if there is one. Then it settles, taps the button and settles again. The shop tests probably never pass a setup, so the parameter is dead weight. Keeping it would only invite callers to do account tweaks through a path that is never exercised. Missions, which do need account setup before the lobby loads, already have their own OpenMissions helper with a setup parameter.

So I drop the parameter and pass a plain lambda that only calls TestGame.SkipDailyPopups. I add a comment saying the helper stands for a new player in the lobby tapping a top-bar button. I also remove the stray blank line at the top of the class. I still need to check that no remaining caller passes a third argument, because any that does will stop compiling. The existing shop assertions should keep passing unchanged.